On a phone set to a locale that writes decimals with a comma, such as German, the driver app sends coordinates and toll amounts as text like "40,7581". The server cannot read that, so accepting, starting and ending a ride, or adding a toll, breaks for those drivers. Separately, when the network drops, the push subscription should stay down until the connection returns instead of trying to resubscribe in the meantime. Both behaviours need integration tests against the test server, so a regression shows up before it reaches drivers in other locales or on flaky connections.

In the ride model, the parameter dictionaries are built with plain ToString() on doubles. This covers driver_lat and driver_lon when accepting a ride, the pickup and drop coordinates, manual_toll_value, and the toll driver coordinates. The reply side has the same problem: estimatedAmount and the older pickup and drop parsing call Parse with no culture. Under de-DE every one of these produces or expects a comma. The server always writes and reads a dot.

I am fixing this at each wire boundary with CultureInfo.InvariantCulture rather than forcing the app's culture globally. A global override would also change how amounts and dates look to the driver, and the wire format is the only thing that must be fixed. The smaller reply fixes, estimatedAmount with a dot and login flags defaulting to false, get unit tests elsewhere. Here I want an end-to-end check in the server tests.

The culture test switches CultureInfo.CurrentCulture to de-DE inside try/finally, so a failure cannot leave other tests running under the wrong culture. It then goes online, requests a ride and accepts it at 40.7581, -73.9856. It reads the stored driver "lat" back through the server's Store, which it gets from fixture.Server.Services. That lookup needs the DependencyInjection using. The test continues with arrive and start and checks the ride's start_lat at 40.7590, which probably comes from the Start helper. It then adds a manual toll, ends the ride and pays it in cash. Reading stored numbers back matters more than a simple "ok" reply, because a server might accept a comma string and store something wrong. The culture change probably flows to the callbacks through the execution context, but that is worth keeping in mind if the test turns flaky.

For the network test, I publish a disconnect through TalderoNotificationCenter and wait for fixture.PubSubReady to go false. I then hold for 4500 ms and assert it is still false, so that any retry loop has time to resubscribe wrongly. Finally I publish a reconnect and wait for readiness. The fixed sleep is crude, but it is the only way to show that something does not happen.